Feet-to-metre conversion is written as a bare literal in the issue validators and again, in slightly different forms, in the unit serializers. It should come from one shared definition so every conversion agrees and the factor can't drift between copies.

Today the validator constructor stores Width and Length in metres. When Common.DefinedUnits.Dimension is Feet, it divides each by the literal 3.2808399200439453. The serializers do the same job with the float literal 3.28083992F, dividing on save and multiplying on load, for dimension, altitude, parking radius and feet distances. That float probably widens to the same double value, so the results likely agree now. Still, the factor lives in many places, and nothing keeps the double and float forms in step. I'll point every site at one named conversion constant on FSConvert. I won't add a helper that converts values, because the unit branch differs per setting and already reads clearly. The same cleanup also names the metres-per-degree figures and the severity indexes elsewhere.

Only the Feet branch changes. Heading and the metric path stay as they are. I still need to check that the constant's value matches the old factor to full double precision. A test should pin that 100 ft gives about 30.48 m in the validator. It should also pin that the serializer's save-then-load round trip returns the input.